When the configured group attribute holds plain values rather than DNs, for example gidNumber or description, a successful login currently fails with an error. Such values should instead be listed as they are in the Groups output, so these directories can be used for group lookup.

For each value of groupAttribute, the code splits off the first comma-separated part, then splits that on '=' and takes index 1 to keep only the first RDN's value, so "CN=Sales,OU=Groups,DC=x" becomes "Sales". A value such as a gidNumber of "1000" has no '=', so the second split yields one element and index 1 throws. The comment says the error surfaces through the generic catch in RunOptions, so the whole login report is lost over one group value. I could skip such values, but that would drop real group information. So I keep the split array, take its second element when there is one, and otherwise use the whole original value g unchanged.

A value like "Sales,Staff" with no '=' would be kept whole, commas included. That seems acceptable for attributes that are not DNs. DN-style values behave as before. In the tests, the Config helper needs a parameter for the group attribute, with "seeAlso" as the default. The good-login test should become a theory that checks both seeAlso giving "Sales,Staff" and gidNumber giving "1000" in the Groups element.